Many issue-protocol response classes, IssueRatioAssignMaxQtyQueryResponseVO among them, each carry their own private RESULT field, a Result getter, and the same ToString that prints a header and the result or "RESULT为null". These copies can drift apart and must be edited one by one. The boilerplate should exist once. Each response class should declare only its protocol name and result type, and Result and ToString should behave as they do now.

Right now IssueRatioAssignMaxQtyQueryResponseVO derives straight from ResponseVO. It declares a private IssueRatioAssignMaxQtyQueryResultVO RESULT and a read-only Result property, and it overrides ToString to write "##########" plus protocolName plus "##########\r\n" and then either RESULT.ToString() or "RESULT为null". OrderResponseVO, FirmInfoResponseVO, IssuePurchaseResponseVO and several other classes repeat this word for word. The only thing that differs between them is the result type and the enum value passed to SetProtocolName.

I'm adding a generic abstract base, ResultResponseVO<TResult>, in the IssueResponseVO namespace. It holds the RESULT field, the Result getter and the shared ToString. Each subclass then keeps only SetProtocolName. A generic fits better than copy-paste or a non-generic base typed as object, because callers still get a strongly typed Result. The base also declares the field under the same name, RESULT. If something fills that field by name, for example XML deserialization through reflection, it does not find the field when searching the type hierarchy from the subclass, so the fill path needs a look, because the field is now private to the base class. The System.Text and XmlVO usings become dead in the subclasses, so I drop them. A test should check that the ToString output matches the old output with and without a result. It should also check that Result is populated after parsing a real response.